When any collider leaves the speech-bubble trigger, it resets the conversation, not only the player. And when the player walks away with a bubble still open, the bubble stays up and the joystick and jump controls stay hidden. Only the player leaving should end the conversation, and doing so should close the bubble and bring the controls back.

Right now `OnTriggerExit` in `dailogTriggerBubble` runs for every collider. It zeroes `iInfoText` and `iDailog`, clears `isInfoOut` and `isInsideTrigger`, and blanks `tk2dInfoText`. So something else leaving mid-talk cancels the player's conversation. If the player walks out while the bubble is shown, nothing closes it. `isNpcLook` and `triggerObjects.isClose` stay set, and the `goController` images stay disabled, which leaves the player without a joystick or jump button.

I'll gate the whole body on `other.tag == "Player"`, the same guard the sibling triggers are getting. Inside that, when `isInfoOut` is set, I'll do what the last press does: clear `isNpcLook` and `triggerObjects.isClose`, fire `DailogBubbleClose`, and re-enable the three controller images. Then the existing resets run. The test should open the bubble, exit with the player, and check three things: the last animator trigger is `DailogBubbleClose`, `isClose` is false, and the controls are shown again.